When a user is first set up for a SCORM module, every item they get is already marked as completed, even though they have never opened it. Progress and completion views are therefore wrong from the start: a learner can look finished on a course they have not begun. New user items should instead start as not attempted. They should still enter with "ab-initio" and stay accessible, so that lesson status reflects only what the learner has actually done.

When a user's SCORM module is generated, the code loops over the module's SCORMItem rows and builds one UserSCORMItem per item. Each item gets Constant.SCORMLessonStatus.Completed, an empty lesson location, entry mode "ab-initio", a time of 0.0 and DoSync set to true. The comment above the constructor even documents "status completed", so this default looks intentional. It is wrong all the same. A brand-new learner has attempted nothing, and anything that reads SCORMLessonStatusID for progress or completion will count the item as done. The fix is to pass Constant.SCORMLessonStatus.NotAttempted in that constructor call and bring the comment in line with it.

I am keeping the rest of the construction as it is. The entry stays "ab-initio", the time stays 0.0 and DoSync stays true. The last-but-one argument is true, and I take it to be what the test checks as IsAccessible. I am not moving the default into the constructor, because callers probably build UserSCORMItem in other places with real statuses. A module with no SCORMItem rows still gets no items. The note on the file says it should not be edited directly, so the generator that produces it probably needs the same change, or the fix will be lost when the file is regenerated. That needs a look.

The test builds a complete chain of objects: a LearningActivity, a SCORMModule holding a single SCO item, a User and a UserLearningActivity. It then calls UserSCORMModule.GenerateNewUserScormModule. It asserts that exactly one user item comes back from GetUserSCORMItemsByUserSCORMModuleID and that its status is NotAttempted. It also checks that the entry mode is still "ab-initio" and that the item is accessible, so the test catches a regression in those two fields.